MissileAI_old, like several sibling scripts, copies `this` into a throwaway `self` local in its constructor and FixedUpdate, then calls its own methods through that alias. It adds noise and reads oddly. Calls should go straight to the instance so the scripts read like ordinary C#, with no change in behaviour.

In MissileAI_old the constructor declares `MissileAI_old self = this` and then calls `self.___initializer()`. FixedUpdate declares the same alias, and its only use in the visible part is `self.FindClosestEnemy()` when `enemytolookat` is null. The alias is always `this`, so dropping it and calling `___initializer()` and `FindClosestEnemy()` directly changes nothing at runtime. The lookup still runs only in the `enemytolookat == null` branch, and the Debug.Log after it is untouched. I keep the odd `___initializer` name as it is. Renaming it is out of scope, and its meaning is unclear.

The edge case is any other `self.` reference left in FixedUpdate. Once the local is removed, a stray use would fail to compile, so I have to check the whole method body. The same cleanup applies to MissileAI, MissileAI_Working, SetSmudge, MrMissileFollow, ProjectileAI and CPUTurretAI. No new test is needed. A clean compile plus the existing missile targeting and logging behaviour confirms it.